The main form is incomplete. On load it calls a registration check that the form does not define. It also calls a culture routine by a name that probably no longer matches the one the project uses. The language menu buttons (Turkish, English, Russian, French, Italian, German, Greek) do nothing when clicked. When the registration dialog opens, it has no product key to show. The form also cannot send an email message. I want the form to load cleanly and to run the registration check on startup. Picking a language should switch and remember the UI language, just as picking a skin remembers the skin.

Today the Load handler of frmMain calls CheckRegistration and opens frmRegister when that call returns false. OK from the dialog lets loading continue, and anything else closes the form. The form has no CheckRegistration of its own, so I need to add one. The dialog is also created bare, even though frmRegister exposes a sProductKey that it expects to be filled. In the Finally part of Load, the saved language goes to SetCultureUI. The routine I mean to keep calling for this is SetCulture, so I'll switch the call and check that SetCulture takes the culture string the same way.

I'll add a small Registration region to this file and keep the check there. Putting it in the module is an option, but the keys it reads and writes are public module variables (sProgKey, sCheckKey, sEmailKey, sRegisterKey), and the form reaches them either way. The other place that opens frmRegister is the new Register menu handler in another part of frmMain, and it passes sProgKey into the dialog. For that to work, the startup check has to fill sProgKey before anything else needs it, so the Load path must set frmReg.sProductKey from it too. I won't go into the check's internals beyond making sure it fills sProgKey and returns a plain Boolean. A private helper in the same region formats the key text the check needs.

In the same region I'm adding SendEmailMessage. It takes recipient, sender, subject, body and an optional attachment path, and it adds the attachment only when the path is not empty. It sends through an SmtpClient built from My.Settings.SmtpHost and My.Settings.SmtpPort. Those two settings have to exist in the project settings with suitable types, and I still need to confirm that. The message is disposed in a Finally so a failed send doesn't leave the attachment file locked. Errors from Send are not caught here, so callers get the exception. They can log it through the module's new WriteToErrorLog if they want.

For languages I'm following the existing skin handler. One Sub handles every skin button, reads the skin name from e.Item.Tag and saves straight away with SaveUserSeetings; that misspelled name is what the project already uses, so I keep it. The new handler covers bbiTurkish, bbiEnglish, bbiRussian, bbiFrench, bbiItalian, bbiGerman and bbiGreek. It stores e.Item.Tag in sUserLanguage, sets CurrentThread.CurrentUICulture, calls SetCulture and saves. This only works if each button's Tag holds a valid culture code in the designer. A missing or wrong Tag would make the CultureInfo constructor throw, so the designer Tags need a look.

Other parts of frmMain change alongside this. The About and Register menu handlers go in, along with CreateSelectedPoints, CreateSelectedPointsCompare and a shared GetDataCells for the pivot grids, which are already called from the select-all code. The module gains a UserLoginStatus enum and WriteToErrorLog. None of these alter what this file does, but the whole project has to build before any of it can be tried.

Tests should cover these points. Clicking each language button changes the UI culture and stores sUserLanguage, and the choice is back after a restart through the Load path. The skin handler still saves after a skin change. The registration dialog shows the product key both at startup and from the Register menu. Cancelling the dialog at startup still closes the form. SendEmailMessage sends correctly with and without an attachment and releases the attachment file afterwards.